Buying or levelling up a hero doesn't seem to stick: the saved hero data never reflects the unlock or the new level. Even if it did, a level-up would mark an unlocked hero as locked again. Unlocks and levels should persist, and a level-up must leave unlock status alone.

SaveDataHero takes a TypeCharacter and matches it against each entry's heroType with Equals. Since heroType is a HeroType, Equals is true only when both values have the same type and value, so a TypeCharacter argument probably never matches and the loop does nothing. Casting inside the loop would hide the mismatch. I'd rather make the parameter a HeroType and compare with ==, so the compiler rejects the wrong enum. Every caller then has to pass a HeroType, and each call site still needs a look to make sure it maps to the intended hero.

The second bug appears once matching works. isUnlock is assigned unlock on every call, so a level-up call using the default false re-locks the hero. Making it OR-assign means a call can unlock a hero but never lock one. Nothing here needs to lock a hero, so that loss is fine. The maxLevel cap on levelling stays as it is.

A test should check two things. Buying a hero leaves it unlocked. A later level-up raises currentLevel but keeps isUnlock true.